The vision code compares entity types and states against bare numbers. Type 22 means radar, type 150 means commander, states 2 and 3 mean under construction or planned, and 6 is the fallback sight radius. The same literals are repeated across several files, and only comments explain them. A reader has to know the table by heart to follow the gating rules, and a single mistyped number would fail quietly. These values should have one named, shared definition, and behaviour must not change.

In this file, the structure branch of the update path drops an entity whose state is 2 or 3. The powered gate applies only when type equals 22. Commander contents are decoded only for type 150. The sight sweep in another file repeats the 150 and state 2/3 checks, and the sight lookup falls back to 6 for an unknown type. Each literal means the same thing in every place. Nothing ties those places together, so if someone edits one and misses another, the mirror and the sweep would silently disagree about what casts sight.

I'll give these values names on SightTable, since that is where the rows indexed by type already live: Radar, Commander, StateUnderConstruction, StatePlanned and DefaultSight. Then I'll swap each comparison over. I prefer constants on the existing table to an enum. The code compares plain ints taken from the wire and indexes rows[type], so an enum would force casts at every site for no gain. While working in the commander-contents parser I'll also rename the local `rm` to `starred`. It is true for a "*" prefix, not for removal. Removal is tracked by `cancel` and `removed`, so the old name misled. The winner logic and the Substring(1) stripping stay the same.

Every constant has to keep its old numeric value exactly, or sight and detection will shift. The comments that still say "state 2 or 3" and "Type 150" can stay as they are or be reworded to match. Other uses of these literals probably exist in files I haven't touched yet and need a search. Tests should pin the behaviour: a radar that is not powered is gated, a commander's fitted sight is used only when it is larger, planned and under-construction structures contribute nothing, an out-of-range type gets the default sight, and "*a,*b" in one bay keeps only b.